The settings updater thread no longer builds against the current shared engine code. Every handler creates its settings synchronizer caller with a binding value and a configuration namespace that the rest of the engine has moved away from. The transport-agent handler also reads the source server address through a misspelled property name. I want the updater to build again. Rules, advanced, transport-agent, security and phrases settings should all download from the command's source server over the same net.tcp binding the propagation code already uses, so that updaters and propagation talk to the synchronizer in one consistent way.

This thread runs a handler for each kind of settings-changed command: rules, advanced, transport agent, security and phrases. Each handler logs that it is processing the command and creates a CEngineCallerSettingsSynchronizer for the command's source server. It then loads the local settings with a CSettingsLoaderT and compares or replaces them with what the server returns. Today every one of those callers is built with EnumClientBindingType.SynchronizationWithoutCertificate, and the file imports ER.Engine.Configuration.

The propagation code elsewhere in the engine now builds the same caller type with EnumClientBindingType.bidingNetTcp, where it used NetTcpBinding before. Other files are also dropping older configuration-pattern namespaces and moving to the global::Engine.Common organization types. I read this as the binding enum being reduced to a smaller set of members, with the old ER.Engine.Configuration import having no further use here. If so, SynchronizationWithoutCertificate probably no longer exists and this file fails to compile. I still need to look at the enum's definition to confirm which members are left before I commit to that reading.

The least surprising fix is to use the same binding value the propagation path already passes, in all five handlers. Both paths talk to the same synchronizer service, so they should agree on how they connect to it. I could choose some other remaining member per handler, but nothing in this file argues for treating rules or security differently from phrases. A mix of bindings would make a mismatched endpoint much harder to diagnose. The synchronizer is hosted from the endpoints declared in the service's .exe.config. It is worth checking that those endpoints really expose the net.tcp binding, because if they don't, every download here will fail at runtime even though the code builds.

The transport-agent handler is the odd one out. It reads command.SoruceServerUrl both when it creates the caller and in the exception message it logs when the download fails. The other four commands use SourceServerUrl. The transport-agent command class probably has its property spelled correctly now, so both uses have to become SourceServerUrl. Otherwise the handler won't compile, or the log line will still point at the misspelled property. Once the import of ER.Engine.Configuration is dropped, I need to check that nothing else in the file still depends on it. The remaining imports (ER.Engine.Processor, C2Common.Patterns, ER.Engine.Common) have to cover everything the file still uses.

For edge cases, the behaviour inside each handler stays as it is: the loaders, the tenant name passed for rules and security, and the logged messages. Only the caller's binding changes, plus the address property in the transport-agent handler. A command with an empty or bad SourceServerUrl will fail at caller construction or on the first call, as it does today. For the transport-agent handler, that failure is caught and logged with the URL. Nothing else changes, though the handlers also need to keep behaving the same when the remote server is unreachable.

A test should pin down that each of the five handlers creates its caller with the command's SourceServerUrl and the net.tcp binding value. It should also check that a failing transport-agent download logs a message containing that same URL. A build of the whole engine solution is the real check that no other reference to the old enum members or namespace is left in files I haven't touched.